When "show independent windows" is turned off, the main window acts as an MDI container, but the calculators opened from its menu items and buttons do not reliably behave as proper children. Under Mono a calculator can end up loaded twice: its unit lists show every unit twice, and closing it throws. This also affects calculators opened from file arguments at startup. In MDI mode, every calculator should open inside the main window, stay off the taskbar, load exactly once and close cleanly. With independent windows on, behaviour should stay as it is today.

Every handler for the calculator menu items and Metro buttons ends in a bare call to Show on a default form instance: TwoPhaseForm, UnitconvForm, InterpolForm, GasdpForm, LiqdpForm, PumpPowerForm, DVForm, PResPowerForm, PumpNPHSForm, TwoSizeForm, ExpSizeForm, GasPSVForm, LiqPSVForm, HeaderRateForm, SteamTableForm, SteamPSVForm, LiqCtrlValvForm and GasCtrlValvForm. The startup code that opens files by extension does the same thing for forms such as IngresoProduccion and NumeroPrimo before calling CargoArchivo. None of these call sites sets MdiParent or ShowInTaskbar. So whatever makes a calculator a child of the MDI window has to happen later, most likely inside each form's own Load. I still need to check this in the calculator forms.

That timing explains the symptom. Under Mono, a form that becomes an MDI child and leaves the taskbar during its own Load gets recreated. Load then runs a second time, which fills the unit combo boxes twice, and the form throws when it is closed. The fix is to make the form a child and take it off the taskbar before its first Show. Once Load runs, the form is already in its final state.

I will add one private helper on _Root, ShowCalculator(calculator As Form). If IsMdiContainer is true, it sets MdiParent to Me and ShowInTaskbar to False, and then it calls Show. Each handler and each startup branch goes through this helper. I considered patching every calculator's Load to stop reparenting itself, but that spreads the knowledge across many forms. It would also still leave the handle created before the change of parent. Setting the properties at the call site in the owning window puts the decision where the MDI state actually lives. Checking IsMdiContainer at call time also respects the current option: if the user toggles independent windows, the next calculator opened follows the new setting.

There are a few edge cases. A default instance that is already open and gets shown again just has its properties set to the same values again, which should be harmless. The comment on the first handler about reuse still holds. A calculator that was opened while independent windows were on and is reopened after switching to MDI would get an MdiParent on an existing handle. That deserves a quick check, but it is not the Mono load path. In the file-opening branches, CargoArchivo still runs after Show, so the order of loading is unchanged. Any code in the calculator Load handlers that sets MdiParent or ShowInTaskbar itself should probably be removed or made conditional, so the calculator does not reparent itself a second time. I will look at each of those forms.

For tests, the MDI options test should click LiqValveToolStripMenuItem while the main window is an MDI container. It should then assert that Forms.LiqValve.MdiParent is the main form and that ComboBoxQ holds 9 items, which is each unit once. Finally it should close the form, which must not throw.

The main window load test currently reads the shared Forms.MainForm. After other tests flip MDI mode, that instance may carry leftover state. It is sturdier to build a fresh _Root, show it, assert the unit tables and demo values, and dispose it in a Finally block.